The language test claims to check that a language we don't ship falls back to English. It doesn't check that properly. It picks Italian by clicking through the dashboard, then checks the in-memory setting and only the help popup's button label. That never covers the case that matters: a user whose saved preference names a language we lack, reopening the app. We want the test to start the app with such a saved preference already on the device, then confirm the language stays English. It should also confirm the popup's main text, not just its button, shows in English.

Right now the test goes to the dashboard, checks the language is "en", and clicks the message button and the Italian button. It asserts that the saved "ApplicationLanguage" is "it" and that LanguageManager still reports "en". Then it opens the dashboard help popup and looks only for the button label "OK". That is the in-session switch. What it does not test is startup: the app reading a saved language it has no texts for. A bad fallback there would mostly bite returning users. A button saying "OK" is also weak proof, because that word can look the same in many languages.

So I want to build the state first and then launch into it. I write a temporary PlayerPrefs file holding {"ApplicationLanguage":"it"}, call Play.Start(), and start a session on it through the Launch helper. That helper starts Host.Session with the API URL, the device id and a prefs path, which is exactly a fresh launch on the same device with the prefs kept. It sits further down the file today, next to the tutorial tests, so I'll move it up near LoadingZ, where the shared helpers live. I'll use it as it is instead of driving the UI to set the preference, because UI clicks only reach the runtime path.

With that in place, the assertions become: the language is "en" after launch, and the help popup shows "OK" on its button. Its balloon text should also read "WELCOME TO YOUR DASHBOARD. HERE BEGINS YOUR SAGA!", which is a long string only the English set would give. I'll delete the temp file at the end. If an assertion fails first, the file is left behind. That is a small leak in the temp folder and doesn't affect later runs, since each run gets a fresh name from GetTempFileName. The test name will say a *saved* language, to match what it now covers.

Separately, the app-deals button test calls ToDashboard() but doesn't need the dashboard. It only builds its own GameObject with tk2dUIItem and OpenAppDeals. Switching it to Play.Start() makes it lighter and less tied to the dashboard flow. I should check that OpenAppDeals doesn't rely on anything ToDashboard set up, such as a logged-in session.